Trucks at a potato field misbehave once more than one of them is involved. A truck that finds every exit place taken never gets another chance to enter. A place, once reserved, is never given back. A truck that came in on one of the field's roads is sent out along a different one. While unloading or leaving, the truck's body drifts away from the point it is supposed to follow. On the boss field, the truck that should go straight to the warehouse turns into the field instead. Trucks should queue, take turns, and leave on their own road, and the tests should cover all of this.

Here is what TransportTruckFindFreeFieldState does today. When the truck reaches the field's enter point, OnReachPoint asks GetFreeExitPosIndex for a place, stores the result in targetPosId, and later calls GoToUnloadPotato(targetPosId). That call treats the exit-place index as if it were the line the truck drives on. With one exit place and a truck coming in on the second road, the truck is told it is on line 0. The fix is to find the truck's line from the spline it is actually on, by looking its Spline up in currentField.liners. With that, targetPosId is no longer needed.

The waiting case is also broken. When the result is -1, the comment says a later reach of the enter point will find a place. But the chase point keeps moving, so the truck never reaches that point again. I will stop the chase point there by disabling SplineCtrlCom whenever no place is free. Execute then calls OnReachPoint every frame while the chase point is disabled, and re-enables it once a place comes free. Nothing ever frees a place, though, because the field only adds reservations. PotatoFieldCom needs a FreeExitPos, and TransportTruckGoOutFieldState should call it at the moment it drops the truck's entry from bossTruckIds and switches to the warehouse exit spline. I free the place at that moment, not at the warehouse, because by then the truck has physically left the place.

The boss-field hack returns early, but it runs after onReachPointCb has already been assigned, and it sets only SplineCtrlCom.Spline, not truck.Spline. My reading is that the body drives toward the wrong spline and still reacts when it reaches the enter point. I will move the callback assignment below the hack and set truck.Spline to the drive spline there as well.

In the unload and go-out states, the body is never placed relative to its chase point, so its distance from that point can grow without limit. BaseCarCom already has LookChasingTarget. A FollowChasingTarget method that keeps the body CONFIG_DIST_FOLLOW_TARGET from the chase point and facing it keeps the behaviour in one place, and both states can call it from Execute. An alternative would be to clamp the distance separately in each state, which would copy the same code twice.

For the tests, the Farm fixture needs to create several trucks, so I am moving truck construction into a Truck(road) method. The first test will set exitPosCount to 1, add a second road, and put the first truck on it. It then asserts that currentFieldLineId is 1. It also checks that a second truck waits with its chase point near z 10–11 in the find state, that the first truck stays on road1 while leaving, and that the second truck goes in once the first has switched to the exit spline. A Follows helper checks that the body's distance to its chase point lies between the set value minus 0.01 and plus 0.71, which allows for the chase point moving after the body within a frame, and that the body faces the chase point with a dot product of at least 0.9. The unload test reuses this helper at 0.5. I am dropping the assertion that bossTruckIds is empty, since the queue now moves on to the second truck.

The boss test should start from real data. I will take the boss field and a transport truck from a new player's ChapterModel, which means the test class needs the Game fixture injected for NewPlayer. After 15 steps, the test checks that the body sits near z 5 at the end of the drive, that the truck never joined bossTruckIds, and that it is still in the find state.